The test archive setup does not match what the real login does. Each accounting test rebuilds part of the login by hand: it reloads parameters, forces two currency decimals, resets the logo setting and creates and points the local print archive. These copies drift from the real login and from each other, and a test that changes configuration has to remember to reload parameters afterward. I want a new test archive to come up exactly as the login leaves it, with a way to seed data before the login reads it, so tests exercise the real startup path.

Right now `AccountingTests.NuovoArchivio` calls `Archivio.Nuovo()`, then `CaricaParametri()`, then sets `g_DecimaliValuta = 2`. Two tests that print also call a private `ArchivioDiStampa` helper. That helper sets `LogoFull = 0` in `TabellaConfigurazioni`, creates the folder for `g_PercorsoDBLSollerix`, runs `CreaDBLSollerix` and sets the connection string on `ConnessioneDBLSollerix` if it is closed. `RegistroIvaVenditeTotaliEStampa` repeats all of that inline. `SollecitoStampatoERegistrato` and `PrimaNotaMovimentiTotaliEStampa` repeat only the logo update. The RiBa test inserts a bank after the archive exists and then calls `CaricaParametri()` a second time so the bank is picked up. Registry, documents and main-window tests carry their own versions of the same steps. They also set the warehouse in use from `VMagazzini(1, …)` and, in one case, build the whole Access archive by hand.

The root problem is that each test file has its own partial copy of the login. When the login changes, these copies silently fall out of step. Some tests then run against a state no user ever sees. The fix that matches the goal is to have `Archivio.Nuovo` perform the login's own steps. That means loading parameters, putting the first warehouse in use, preparing the print archive and whatever else the login does. The helpers then shrink to a single call.

One need remains. Some tests change configuration that the login reads: a bank, a VAT number (`PIva`), lots enabled on document types. Reloading parameters after the fact works only for what `CaricaParametri` covers, and it keeps the hand-rolled replay I want to get rid of. So I will let `Archivio.Nuovo` take an optional action that runs against the fresh archive before the login step. The helpers pass it through. The RiBa test, the `SuggerimentiEPrivacyInviatiAlServer` test and `R3_SchedaArticolo_PrezziLottiCodiceABarre` move their seeding into that action. Calls without an action stay as they are.

Edge cases to check. I no longer force `g_DecimaliValuta = 2`, so the decimals have to come from the archive through the login's parameter load. That is probably two for a default archive, but I need to verify it, because the VAT register and the RiBa totals depend on it. The explicit `LogoFull = 0` goes too. The new archive or the login must already leave the standard logo in place, otherwise the printed-text assertions change. That also needs a look in `Archivio.Nuovo`. The print archive setup must cope with its folder already existing and with `ConnessioneDBLSollerix` already pointed from an earlier test in the same collection. `RegistroIvaVenditeTotaliEStampa` calls `Archivio.Nuovo()` directly and keeps its returned folder, so it should still get the print archive without the helper.

Other effects follow. The login apparently adds the counter's generic item, so the warehouse grid in the registry tests now counts 3 rows instead of 2. I will update that assertion with a comment explaining the extra row. The documents tests drop their warehouse assignment and logo and print-archive lines. The main-window test stops building its Access archive by hand and uses `Archivio.Nuovo()`. It also stops creating the log archive itself, since the login covers that too.

The tests should confirm a few things. Data seeded through the pre-login action is visible in the loaded parameters without a second reload; the RiBa bank shows up in the selection. Printing works without any test-side print archive setup. Totals still format with the expected decimals. The warehouse list reflects what the login really adds.